Assigning a DjvuPage array to a slice of itself gives wrong results. A negative step reverses the whole array, and any other step does nothing, whatever start, length and step are passed. Self-assignment should behave exactly like assignment from any other sequence holding the same elements.

Right now, when `ReferenceEquals(leftArr, rightObj)` holds, the code never reaches the normal enumerator path. It calls `Array.Reverse(leftArr)` when `step < 0`. For every other step it writes each element back onto itself. Either way the start and length are ignored, so a partial or strided self-assignment comes out wrong. The shortcut exists because streaming the array into its own slots would read elements that have already been overwritten. Rather than special-casing by step, I'll point `rightObj` at a clone of `leftArr` taken before any write, then fall through into the general block. That way start, length, step and the length-mismatch handling all follow one path. The `else` turns into a bare block so the clone is consumed there too.

Sibling wrappers for other element types, such as EmfFormat, TiffDataType, EmfPlusBlendBase and IMaskingLayer, carry the same shortcut. Some of them return 1 early, so they need the same treatment. Tests should cover self-assignment with a negative step over a subrange, a positive step greater than 1, and a full reversal. Each result should be compared against assigning from a separate copy.